The `start` class keeps the selected difficulty in a public static field named `l`. A single letter says nothing about what it holds, and it is easy to confuse with the digit 1 next to checks like `l == 1`. Tests and other code also read this field from outside the class. It should have a descriptive name so that the difficulty-selection and high-score logic read clearly. Behaviour should not change.

In `start`, the static int `l` is set to 0, 1 or 2 in three places. Each happens when `npos` equals `(int)'d'`, and each also resets `npos` and `pos` to 1. At game over, `l` picks which PlayerPrefs high-score key to compare against: "Ghs1", "Ghs2" or "Ghs3". A new high score turns on `nhs` and saves the score. The field holds the chosen difficulty level, so I am renaming it to `level`. I am not switching to an enum, because that would change the values the tests assert on and the comparisons in the high-score chain. A plain rename keeps every value and every branch the same.

The field is public and static, so anything outside the class that reads `start.l` also has to change. The game test asserts `start.l` equals 2 after the "beginner" command, and it needs to read `start.level`. Other scripts may read it too. I still need to search the project for any remaining references to `start.l`. The `[System.NonSerialized]` attribute stays on the field, so Unity serialization is unaffected. The existing test already pins down the behaviour: "beginner" should still set the level to 2, and the tapper should show and hide on the same timing. No new test is needed beyond updating that assertion.